The cell-tip code does not compile. It imports a C1.Win.TrueDBGrid.Resources namespace that no longer exists. It also checks the style's Wrap value against BoolEnum.True, but Wrap is now a TextWrapping value. The cell tip should size and display its text wrapped whenever the cell's style wraps, so that tips keep matching how the cell itself shows its text.

In the cell-tip display path, the code measures the tip with MeasureCellTip and then calls tool.ReadyDisplay. Each call gets a wrap flag computed as got.Wrap == BoolEnum.True. Wrap now appears to be a TextWrapping value, and elsewhere the grid compares it to TextWrapping.NoWrap, so the old comparison no longer type-checks. Both spots need the same condition, so I will use got.Wrap != TextWrapping.NoWrap in each. I prefer a "not NoWrap" test over equality with one specific member. That way any wrapping mode other than NoWrap still counts as wrapping, if the enum has more than one such mode. I also drop the stale Resources using, which other files are dropping too.

A test should pin down two cases. A column whose style is NoWrap gets a single-line tip. A column with wrapping gets a tip measured with the wrap flag set. The wrap flag used to measure the tip and the wrap flag passed to ReadyDisplay must agree, since both now use the same condition. Any other BoolEnum comparisons against Wrap in the project probably need the same change.